The service code that fans a post out across classes and sections is cluttered with `.ToString()` calls on values that are already strings: Section, ClassID, and the pieces produced by splitting on "::". They add noise and make the branching logic harder to read and review. Remove the redundancy, consistently with sibling handlers, without changing which branch runs or what gets inserted.

In this method, Section and ClassID are plainly strings. They have Replace and Split called on them, and ClassID is reassigned from string concatenation. The elements of SplitClass are strings too. Calling ToString on a string just returns the same instance, so every such call in the branch conditions and in the quoted ClassID list is redundant. I am dropping them, not rewriting the branching. The three-way choice stays as it is: a "0" section with no "::" in either value, sections joined by "::" with a single class, or multiple classes. Restructuring that belongs in a separate change.

One edge case is a null Section. Before, the first `.ToString()` threw right away. Now `Section == "0"` is simply false, and the exception moves to the `Section.Contains` in the else-if. A null value still fails, just one comparison later. The same cleanup applies in the sibling handlers for live streams, image homework and notifications, and to `ex.Message.ToString()` in catch blocks, so they stay consistent. A test should pin down that each input shape still picks the same branch. It should check that a "::"-joined ClassID still becomes the same quoted, comma-separated list, and that "0" still triggers the section lookup.